When a source's checkbox is unchecked, the app removes that source's panels from group one and group two and shuts down their receivers. The match is too loose, though. Unchecking a source whose name appears inside another source's name also tears down the other source's panels and receivers, for example "CAM1" inside "CAM10". This leaves sources the user never touched missing from the screen and cut off. Unchecking a checkbox should remove only the panels that belong to exactly that source, in every group branch of this handler, and leave all others running.

Right now the uncheck handling has one branch per group, and in the file the same pattern appears six times. Each branch walks grp_One and then grp_Two. For every entry whose Source contains the checkbox's content text, it takes the entry's StackPanel off GroupOneStackPanel or GroupTwoStackPanel and then disposes RecComms, plus the second receiver the comment mentions. That gives twelve loops, and all of them decide membership with del.Source.Contains(ctrl.Content.ToString()).

That test is the cause. Contains is a substring check, so any entry whose Source includes the checkbox text somewhere is treated as the checked source. Source names easily overlap: numbered cameras, names with suffixes, or one name being a prefix of another. With this test, unchecking one source silently removes and disposes panels for others. The comment above the first loop even states the substring behaviour as if it were intended. It is really the bug, so that comment has to be reworded along with the code.

The fix I want is to compare the whole string: del.Source.Equals(ctrl.Content.ToString()). String.Equals on a string argument is an ordinal, case-sensitive comparison, and that is what identity of a source name should mean here. I considered pulling the twelve near-identical loops into one helper that takes the stack panel and list. That would be cleaner, but it would turn a one-token correction into a restructuring of a handler whose other branches I would then have to re-verify. I also considered a case-insensitive comparison. I don't see a reason for it, since the checkbox text and the entry's Source should both come from the same source name. Still, I need to check where the checkbox Content is built. If it is formatted differently from Source, with extra text, trimming or a different casing, exact matching would make unchecking do nothing, and that would be a new bug in place of the old one.

On edge cases: a null Source throws before and after alike, because both calls are made on del.Source, so nothing changes there. If two entries share exactly the same Source, both are still removed, which seems right because they are the same source. An empty checkbox text used to match every entry through Contains. Now it matches only an entry whose Source is also empty, which is an improvement. The removal order stays as it is: the panel is taken off screen before its receivers are disposed.

Nothing outside this handler needs to change for the matching itself. The nearby work elsewhere points the same way, toward exact identity over loose matching. Update now also keys on VideoSN, and the group-delete path redraws from the PublicSources table. That makes the exact comparison here consistent with the rest. I should still look over the other places in this file that compare source names, to see whether any of them use Contains the same way.

A test should pin down the overlap case. With two sources whose names nest, such as one name being a prefix of the other, unchecking the shorter one must remove only its own panels from both stack panels and dispose only its receivers. The longer one's panels must stay in GroupOneStackPanel and GroupTwoStackPanel with live receivers. It should also confirm that unchecking a source with an exact name still removes its panels in each of the group branches. Because this lives in UI event code, it may need to run against the window, or be exercised by hand if the handler isn't reachable from the test project.